Item IDs for coin, apple and gem are written as raw numbers (100001, 100002, 100003) in the bonus display's item switch. The same IDs also appear as literals in several other classes. These magic numbers are hard to read and easy to get wrong. They should be named in one shared place so every caller agrees on them.

In BonusInfoDisplay the switch on itemData.ItemId uses the literals 100001, 100002 and 100003 to pick the element type, name and icon for coin, apple and gem. MenuUtility, UserItemData and LilizabethPiece compare against or assign the same numbers, and MenuUtility also uses 100061 for friend points. Nothing ties these copies together, so a typo or a changed ID would break only one place without any warning. I'll add named constants to MenuDefs, which already holds ItemType, and use them at each site. They must be const rather than static readonly, because C# switch case labels need compile-time constants.

This is purely a rename of values. Each constant must equal the literal it replaces, and all behaviour stays as it was, including the coin rank bonus that reads GetMasterGameControlParameters(2). A test should check that GetItemType-style lookups still map 100001, 100002, 100003 and 100061 to Coin, Apple, Gem and FriendPoint. I should also search the rest of the project for leftover literals.